Holidays saved from the holiday list are stored without a time zone, so the holiday transfer skips them: it only sends rows whose time zone is not 0. A newly created holiday should carry the first holiday time zone, the same way migrated holidays do, so that it actually reaches the devices.

Right now Holiday_Create inserts only Name, StartDate and EndDate into the holiday table. Before the insert it moves an end date that falls before the start into the next year. Because TimeZoneID is never set, the row probably gets the column's default, likely 0. The transfer's SendCommand then ignores such rows. The migration wizard already gives its holidays the first holiday time zone, and Access_GetFirstHolidayTZ returns that value, or 0 when no holiday time zone exists. Writing that value on insert keeps both paths consistent. I would rather set it here than patch rows later or change the transfer filter, since the filter's rule of skipping time zone 0 looks deliberate.

When there is no holiday time zone the value stays 0, which matches the wizard and the updated summary. A test should create a holiday time zone, save a two-day holiday in May 2041, and check through Holiday_GetGlobalization that both rows carry Access_GetFirstHolidayTZ(). It should clean up the time zone and the holiday afterwards.